The state restore and the save/load helpers in this UI panel class are harder to read than they need to be. The restore's null check casts for no reason, and each helper stores the panel manager in a variable used only once. Tidy them without changing behaviour.

The restore method checks the state for null by first casting `state.State` to `Dictionary<string, object>`. It then casts again when it calls `SetStateWork`. The cast in the condition adds nothing. A null reference casts to null, so a null state still skips the restore. A non-null value of another type still throws at the cast in the call, as the comment above the check says. Comparing `state.State` to null directly keeps both outcomes and makes the intent plain. I am keeping the cast in the call rather than switching to a soft `as` cast, because that would quietly turn a type mismatch into a skipped restore.

The save and load helpers each fetch `PanelManager` from `Services` into a local variable and make one call with it. I am chaining the calls instead. The `_isInit` guard in the save path stays as it is. A test should confirm that a null state skips `SetStateWork` and a foreign-typed state still throws.